The ball-processing code that decides when to show the 50, 100 and 150 milestone notices stores each batsman's runs in variables named br1, br2, ab1 and ab2. The names say nothing about their purpose, so the milestone checks are hard to read and easy to get wrong when someone edits them. The variables should have names that say they hold each batsman's runs before and after the ball. The notice logic, and which notice appears, must behave exactly as it does now.

Right now, after the ball is applied to the bowler, I take batsman1's and batsman2's Runs into br1 and br2. Later, inside a try block, I read them again into ab1 and ab2, which start at -1. The three milestone conditions compare the after value with the before value for each batsman, for example ab1 > 149 && br1 < 150. They are an if/else-if chain, so only the highest milestone crossed pushes a GameStateNotify. Nothing is broken here. The problem is that br and ab are cryptic, and the comment about comparing before and after scores is the only hint at what they mean.

I'll rename them runsBefore1, runsBefore2, runsAfter1 and runsAfter2. I'm choosing a plain rename over folding the checks into a helper or a threshold loop, because the goal is readability with no change in behaviour. The -1 default and the empty catch stay as they are, so an after-read that fails still can't trigger a notice. The thresholds and the order of the chain also stay the same.

The before and after reads are far apart in this method, so I need to rename every use of these variables across that whole span. I also need to check that the new names don't clash with or shadow any other locals in the method. They should only be used in these milestone checks, but I'll confirm that. Testing should show the same results as before: crossing 49→50, 99→100 and 149→150 each shows its notice once, and jumping past two thresholds on one ball shows only the higher notice.